The licence manager's add-licence path has no test for a key that the licence check rejects. I want coverage confirming that such a key is neither stored nor cleared from the input, so regressions that quietly accept keys in this dialog are caught.

The existing tests in this class drive forms by reading private fields through the Field<Control> helper and closing them afterwards. Nothing exercises LicenseManager's btnAddNewLicense_Click when the entered key is one the licence check does not accept. I'll host the control in a plain Form, show it, and pump Application.DoEvents so it initialises. Then I'll set txtSerial and txtKey and invoke the private handler by reflection with a null sender and EventArgs.Empty, rather than simulating a button click. A DialogAnswerer wraps the test so any message box the refusal raises does not block the run.

The test should pin down two things. First, txtKey still holds the entered text, because on success the control clears the fields and thanks the user. Second, Licenses.ContainsLicenseKey reports the key as absent. I also assert that Catalogues.IntLayer is non-null up front, since the handler probably depends on it and a null there would make the test fail for the wrong reason. No production code needs to change.